Opening an encrypted multipart message leaves the decrypting stream open once its inner part has been parsed, so it and the parent part's underlying stream stay held. The decrypted stream should be closed after parsing, as happens for other streams the viewer opens.

Right now, when the security plugin hands back a decryptor, the code wraps `this.parentPart.GetStream()` in a `CryptoStream` and builds it inline into a `LineSource` and a `MimeTokenReader`. It then calls `ParseSubPart` and returns `underlyingMimePart`. Since the crypto stream is never kept in a local, nothing can close it. Both it and the parent stream it wraps stay open until the garbage collector gets to them. The same kind of leak is being fixed in `WriteToFile`, which now uses `using` blocks.

I'll keep the `CryptoStream` in a local, pass it to `LineSource`, and call `Close()` once `ParseSubPart` returns. Closing the crypto stream should close the parent stream too. This only works if `ParseSubPart` reads everything it needs up front. If the parsed part still reads lazily from that reader later, closing here would break it, so I need to check that.

I'm choosing a plain `Close()` over `using`, so an exception thrown during parsing still leaves the stream open. A test should decrypt a message and confirm that the inner part is still readable after the close.